Two local variables in the extra-skill code have names that say something different from what they hold, which makes the logic hard to follow. In the variant-matching branch, `sameGroup` holds a skill slot. In the token-stem helper, `bodyIndex` can end up as the position of "NAME", not "BODY". Each should be named for what it actually holds. Behaviour must stay exactly the same, since this is a readability cleanup made alongside similar renames elsewhere.

In the branch that treats a skill as a copy of a variant with matching name and description tokens, `body.KindOf(generic)` gives a `SkillSlot`. That value goes into a local called `sameGroup`, which reads like a boolean or a group, not a slot. It is compared against the recorded `slot` to decide `placed`, and then passed to `ExtraSkill` as the slot. Calling it `variantSlot` says what it is: the slot the variant belongs to. That makes the `placed ? variantSlot : slot` choice read plainly.

In the stem helper, `bodyIndex` starts as the last index of "BODY", ignoring case. When there is none, it falls back to the last index of "NAME". After that point the name is wrong. What the value really marks is where the stem ends, and it is used as the length passed to `Substring(0, …)`. Renaming it `stemEnd` fits both the "FOO_BODY_NAME" and the "MYSURV_NAME" cases in the comment. I keep the `>= 3` threshold and the null return for short stems untouched.

These are pure local renames, so I don't need a new helper or any change to signatures. Other files get the same treatment in this pass (for example `travel` becomes `corruptedDescription`, and `takenIsBespoke` becomes `takenIsKeyword`). Existing tests, if any, should still pass unchanged. A useful check is that the stem helper still returns "FOO_" and "MYSURV_" for the comment's examples and null for "X_NAME", and that variant placement still picks the recorded slot when it disagrees.